The web view screen in the Android app has three problems. After the user leaves it and comes back, it can show a blank page. Non-ASCII characters in the inline HTML come out garbled. And the top bar breaks when no theme has been passed in. The screen should always show its content with correct text and a themed top bar.

Right now GetTopBarPageTheme returns TopBarTheme as it is. When nothing has set TopBarTheme, the base activity gets null. That probably happens when the activity is recreated or opened without the usual setup, and it probably causes the missing theming or a crash. The fix is to fall back to LFTheme.Instance.GetTopBarPageTheme(), the app-wide default. LoadHtml base64-encodes UTF-8 bytes but passes only "text/html" as the MIME type, so the WebView may decode them with a different charset. Adding "charset=utf-8" to the MIME string tells it to read the bytes as UTF-8. I'm keeping the base64 path rather than switching to LoadDataWithBaseURL, since only the encoding is wrong.

The blank page comes from OnPause. It calls StopPlayback, which probably navigates to about:blank to stop media. OnResume never reloads anything. I'll add an OnResume that calls LoadContent when WebView.Url is "about:blank". That way a page the user is still looking at isn't reloaded. I need to check whether Url can be null before the first load. A test should pause and resume the activity and confirm the content comes back. It should also render non-ASCII HTML correctly and open the screen without a theme set.